When the player holds no point types yet, merging a point update adds nothing. Every type in the update is silently lost. The first update a player receives should fill in all of its types, amounts and update times. Otherwise new players never get their initial points.

The merge loops over each entry of update_player_point_type and, for each one, walks player_point_type. Per the comment, a new type is appended only when the last held index is reached without a match. When player_point_type is empty, that inner loop never runs, so the last index is never reached and nothing is appended. The temp lists are built from the current arrays, so they stay empty and the update is dropped.

I'll special-case the empty held list inside the outer loop. For that case I append the type, amount and update time at i_new straight into the temp lists and continue. Restructuring the inner loop into a found/not-found flag would also work, but it would touch the path that already handles non-empty lists. The guard keeps that path as it is. One thing I'm not handling: the guard checks the original array, not the temp list, so duplicate types within a single update would each be appended. A test should merge {1, 2} into an empty player and expect both entries. It should also check that the existing {1, 2} with update {2, 3} case still appends 3 once.